When a line item's price is tax-inclusive and tax is charged on value, the cess comes out too high. It is worked out on the full inclusive total rather than on the taxable value behind it. For 1190 at 18% VAT with 1% cess, the taxable value is correctly 1000 and VAT 180, but cess shows 11.9 instead of 10. Taxable value, VAT and cess then add up to more than the amount actually charged. Cess in this case should be taken on the taxable value, so the three parts sum back to the inclusive total.

In the inclusive, on-value branch the code backs out the taxable amount as total divided by (100 + vat + cessper), times 100, and stores it in calTaxAmt. It then takes calVAT as calTaxAmt times vat over 100, which is right. cessamt, however, is computed as total times cessper over 100. That applies the cess rate to a figure that already contains both the VAT and the cess. It is inconsistent with the divisor that produced calTaxAmt: that divisor assumes cess is a percentage of the taxable value. With 1190, 18% and 1%, calTaxAmt is 1000 and VAT is 180, but cess becomes 11.9. The pieces total 1191.9 against the 1190 actually charged, so the split never reconciles.

The fix is to base cessamt on calTaxAmt, the same base VAT already uses. I'm not changing the divisor to match the old cess formula, because that would mean cess compounds on itself, which isn't how the rate is meant to apply. The explanatory comment on the first occurrence currently says cess is taken on total on purpose, so it has to be reworded. It should state the correct example: 1000 taxable, 180 tax, 10 cess.

The same block is copied into six places in this file, each with the same wrong cessamt line. All of them need the identical change, or some entry paths will still disagree with others. The "On Discounted Value" branches that follow each block are separate. They probably deserve a look for the same mistake, but this fix is scoped to the inclusive on-value case. When cessper is zero the old and new results are identical, so items without cess are unaffected. Any saved totals or reports built from the old cessamt are probably overstated, but I'm not touching stored data here.

A test should feed an inclusive on-value item of 1190 with 18% VAT and 1% cess through each path that reaches these blocks. It should assert a taxable value of 1000, VAT of 180 and cess of 10, and that the three sum back to 1190. A second case with zero cess should confirm the results are unchanged, and a case with a non-round total should check that rounding stays consistent across all six paths.